The map code repeats circle-space dimensions as bare numbers like 15 and 8, even where named constants for those lengths already exist. Changing a space's size means finding every copy by hand. The sizes should come from one place, so that adjusting them keeps the layout consistent.

In this class, SP_len_narrow_per_circle is 8 and SP_len_broad_per_circle is 15. Yet Size_at_Horizontal, Size_at_Vertical and UnitSize are built from the literals 15 and 8 instead of those constants. If someone edits a constant, the sizes stay as they were and drift apart from it. I am building each Size from the constants: broad by narrow for horizontal, narrow by broad for vertical, broad by broad for the unit. The values do not change, so rendering should stay pixel-identical. Because these are const fields, I can use them directly in the static initializers with no ordering issue.

The same magic number shows up in the map list drawing. There, posR.Y is advanced by 15 even though maplist_LR_eachHeight is already used for the connector line's midpoint. I am switching that step to maplist_LR_eachHeight too. That only preserves behaviour if maplist_LR_eachHeight equals 15, so I need to confirm it. A test should check that the three sizes still come out as 15×8, 8×15 and 15×15, and that list entries keep their spacing.